When invoices chosen on the invoice screen are passed on as a workflow result, the receiving side gets empty invoice copies instead of the invoices that were selected. The exact selected invoices, with their data and the workflow status, must come through intact so syncing works on real data.

Today the map from WorkflowResult<InvoiceViewModel[]> to WorkflowResult<SyncInvoice[]> sets Result and Status through ForMember, projecting each view model's Invoice. The WorkflowResult target is probably built through its constructor, which takes the status and the result. AutoMapper 8 then fills the constructor's result argument by mapping each InvoiceViewModel to a SyncInvoice on its own, and that produces blank copies. The member configuration never replaces them, so the selected data is lost. Adding ForCtorParam or ConstructUsing would patch this one argument but still leave AutoMapper in charge of the members. A ConvertUsing that calls the constructor directly with r.Status and the projected Invoice objects is plainer, and it hands on the same instances. The screen-only selection flag is still dropped along with each view model.

One edge case: the old MapFrom expression probably tolerated a null Result. My lambda would throw on it, so I need to check whether callers can ever pass null. A test should map a result that holds populated invoices and a status, then assert that the status carries over and that the output array contains the very same SyncInvoice instances, in the same order.